Nothing in the tests yet covers changing a past sale from the monthly sales view. In カルテ, 会計 › 月別売上表示 (reached through LoginForm with the empty password) lists journal rows. Clicking a row opens that receipt in the register, and changing an amount there and pressing 保存 should write the new amount back into that same journal row. A test is needed that proves this round trip works, so that regressions in editing recorded sales are caught before they corrupt the monthly journal.

RegisterTests already has two private shared helpers. LogIn drives LoginForm to a named 会計 view with the empty password, and JournalSale inserts a sale into the Jurnal\year\month Tbl1 with kingaku1 set to the total and the other amount lines set to zero. My new test lives in CustomerTests and needs both. So I move them into the TestData module as plain module Subs rather than copying them, which keeps a single definition.

The test starts カルテ, runs 日計計算 for the current month, records a 5000 sale for customer 8807, and sets 来店回数 to 1 on that row, probably so the view treats it as an existing visit. Then it opens 月別売上表示. Under Mono, MDI resizing of the register throws from the MDI manager. カルテ's own start only writes those exceptions out, so I attach an Application.ThreadException handler that writes them to stderr and remove it at the end. I find the grid row whose column 2 is "8807". I call the private DGV_CellClick through reflection with column 4 of that row, because a synthetic click is simpler than locating cell coordinates.

In inpレジ I first assert that 金額(1) shows 5000, which proves the right receipt loaded. I raise OnClick on that field, type 6000 into inp金額, press Enter, and click 保存. Finally I read kingaku1 for 顧客番号 8807 straight from the journal and assert 6000. That pins down that the edit updates the existing row rather than adding a new one or leaving it unchanged.